The parser that turns a "day*timezone" deadline split string into a DeadlineSplit stores its split pieces in a variable called `sss`. The name says nothing, so the parsing is harder to read and review. Rename it to something descriptive, with parsing behaviour left exactly as it is.

Today the method returns null for a null or empty string. Otherwise it splits on '*' into `sss`, returns null unless there are exactly two pieces, and runs TimeSpan.TryParse on each piece. If both parse, it builds a DeadlineSplit from the day duration and the timezone duration. The only problem is the name `sss`. It is unclear what it means, and it hides that these are the two halves of the split. I'll call it `parts`, which fits its use as an indexed array of substrings. I won't restructure anything else, such as using pattern matching or changing how parse failures are handled, because this is meant to be a rename only.

The variable is local, so nothing outside this method needs to change. The edge cases stay as they are: empty input, a missing or extra '*', and an unparsable half all still return null. An existing test would ideally cover those cases plus one valid input, so the output can be checked as identical. A similar cleanup elsewhere drops a redundant alias in GetServerUrl.